When playing against the virtual (offline) server, the home-page notice board opens nothing usable because its URL template is a bare placeholder. The activity hub's share tab never appears either. Both should work offline so the notice board and share-quest flow can be tested.

The virtual login reply sets homePageActivityWebURL to just "{0}". Once the client formats it with the language code, the result is only that code, not a page. The notice board needs a real template that still takes the language code in the same slot. The sysActClass list in the same reply holds the other activities, but it has no entry for eActivityType.FbShare. So the hub probably has nothing to open a share tab for.

I'll add an FbShare entry whose start comes from Utility.DateTimeToServerLong(DateTime.Now) and whose end is -1. The neighbouring entries use 0 for both times, and I can't be sure that means "always open". Still to check: whether the activity module reads -1 as no end date, and what number means for this type. The share flow also needs the virtual social-reward reply to carry its rewardList, and the share view to stop clearing a list it may share with GetAllSocialQuest. A test should pin down that an offline login shows the share tab and that the formatted notice URL contains the language code.